Three geometry helpers give wrong results today.

GetOrientatedBox centres its box on the mean of the points, so for an uneven point set the box can miss some of the points. The GetLength2 sampling path never reaches the curve's end, so it leaves out the last stretch of length. BoundingBox.DoCollideWith takes a tolerance but does not use it, so touching boxes and boxes a hair apart are reported as not colliding.

Each should behave as its name and parameters suggest. The best-fit box should enclose every point. Curve length should cover the whole curve. Boxes within the tolerance of each other should collide.

Tests should pin all three down.

Both GetOrientatedBox overloads build the box plane at the point average, then size the box from the extents along each axis as symmetric intervals of half the length. The width is right, but the box is centred in the wrong place whenever the mean is not the middle of an extent. Take 0, 1 and 10 along x: the mean sits near 2.75, while the middle of the extent is 5, so the point at 10 falls outside. I want the centre built from the midpoints of the x, y and z intervals along the axes, and the plane put there. Keeping the mean and widening the box would only hide the problem. The doc comments, which currently admit the flaw, need rewording too. In the test I use that uneven set with Plane.WorldXY, check the centre is (5, 1, 0.5), and check that Contains holds for every point.

In GetLength2, the polyline loop runs i from 0 while i < NCount. The last sample lands one step short of Domain.Max and the end point is never added, so the final segment is dropped. Sampling NCount + 1 points, so the loop includes Domain.Max, fixes that. The existing full-circle check does not catch this, probably because it reaches another path. So I add a half-circle ArcCurve through three points and expect π within 1e-3, which allows for the chord error of the sampled polyline.

For BoundingBox.DoCollideWith, the current comment says that touching boxes meet with zero volume and so do not count. That reading makes the tolerance argument pointless. Inflating box A by the tolerance before intersecting turns touching boxes, and boxes closer than the tolerance, into a real overlap. I considered a separate distance check, but inflating is simpler and keeps the existing intersection logic. The old assertion that a box starting at x = 2 does not collide is weak, so I replace it with three cases at tolerance 0.001: a box touching at x = 1 collides, one at 1.0005 collides, and one at 1.002 does not.

The BoxQuery collision and union tests need the same touching and tolerance cases, including a union centre check for unequal boxes. The mesh Split change belongs to the same batch but is tested elsewhere.